The multi-graph toolbar component no longer works against the newer MudBlazor version the project is moving to. The single-view switch, the view-mode chip and the date-range picker's apply step all use component APIs from the older release. The toolbar should build and behave as it does today: the switch toggles between single and multi view, the chip shows the current mode, and applying a range closes the picker and submits it.

The toolbar builds its UI by hand with RenderTreeBuilder. Parameters go in by string name and components are opened by type. In the newer MudBlazor, MudSwitch takes Value/ValueChanged in place of Checked/CheckedChanged. MudChip is now generic, and the picker's synchronous Close is replaced by CloseAsync. Because the parameter names are plain strings, the compiler will not flag a stale "Checked"; MudBlazor probably only rejects the unknown parameter at runtime, so a compile error alone would not catch it. I rename the switch parameters and keep the same EventCallback<bool> lambda, so _isSingleView is still set before the parent is notified. I open MudChip<string> for the view-mode chip, the same type the multi-select component is moving to. I call _picker?.CloseAsync(true). I leave it un-awaited, as the old call was, and should check whether the enclosing method can await it. A test should render the toolbar, toggle the switch and confirm both the chip text and the parent callback. It should also apply a range and confirm that DateRangeChanged reaches HandleDateRangeChanged.